The angle section component treats its inputs inconsistently with the other section components: it expects thickness before width and calls the width an "effective width". Inputs should follow the height, width, thickness pattern so users who wire values the usual way get the angle they intended.

Right now `SolveInstance` reads input 1 as height, input 2 as thickness and input 3 into `effectiveWidth`. It then builds `AngleSection(standardName, height, thickness, effectiveWidth)`. The other section components read height first, then width, then the thicknesses: T, I and box sections all follow that order. The angle is the odd one out, so a user wiring it the same way would easily swap leg width and thickness. I want input 2 to be the width and input 3 the thickness. The variables should be `height`, `width` and `thickness`, passed to `AngleSection` in that order. Renaming the variables alone would not be enough. The `AngleSection` constructor's parameter order probably has to be height, width, thickness as well, and I still need to confirm that.

All three numeric inputs stay required, and the early return when any one is missing remains. The input registration in this component still needs a look. Its names and descriptions at slots 2 and 3 must describe width and thickness, or the labels will mislead users. Existing definitions wired in the old order will now read width and thickness swapped, which is worth noting for users. A test should feed distinct width and thickness values and check that they end up in the matching properties of the resulting `AngleSection`.